The "first" navigation button on the services grid only works when there are more than eight rows, and then it jumps to the eighth row. Clicking a header or a row above index 7 also lands on row 6. The button should go to the real first row for any non-empty grid, and invalid clicks should fall back to the first row.

Today OnGridRowsChanged, which handles cmdPrimero.Click, checks RowCount > 8 and then puts the current cell on Rows(7).Cells(1). With eight rows or fewer it does nothing, and with more it still skips the top rows. The cell-click handler has the same offset: any fila below 7 or at or past Rows.Count becomes 6. So a click on rows 0 to 6 is moved to row 6, and row 6 is picked even when the grid has fewer than seven rows. That would fail on the Rows(fila) access that probably follows. Both handlers seem to have a stale offset of about seven rows built in, so I'm removing the offset and not adjusting it.

The guard becomes RowCount > 0, the target is Rows(0).Cells(1), and the fallback becomes fila < 0 or fila >= Count, giving 0. The header click (index -1) stays covered. An empty grid still falls back to 0, so how the click handler behaves with no rows still needs a look. Alongside this I'm replacing the `- FALSE_G` arithmetic in the other navigation handlers with `- 1`. Tests should cover: one row, where first goes to row 0; a header click; a click on row 3 staying on row 3; and an empty grid, where the first button does nothing.